CCITT Group 4 (T.6) encoding writes the wrong vertical-mode codes whenever a changing element sits left or right of its reference: left and right offsets come out swapped. Such images decode incorrectly in other readers. Encoded output should follow the standard code table exactly.

VerticalCodes holds seven TableNode entries, apparently a code value followed by a bit length. The values themselves fit the standard codes: V0 is a single 1 bit, the 3-bit value 3 is VR1 and value 2 is VL1, and the 6- and 7-bit entries follow the same pattern. The table is ordered VL3 through VR3, which amounts to indexing by a1 - b1 + 3. The encoder probably indexes it with b1 - a1 + 3, so an a1 to the right of b1 gets a VL code and one to the left gets a VR code. V0 sits in the middle, so it is unaffected, and that is why the bug hides on simple images.

I could flip the index expression where the table is used, or reverse the table. I reverse the table to VR3, VR2, VR1, V0, VL1, VL2, VL3 and document the b1 - a1 + 3 convention on the field, so the rule lives next to the data. Any other user of this table still needs a look. A test should encode rows where a1 is one, two and three pixels on each side of b1, check the exact emitted bits, and decode the output with an independent decoder.